The RMI stub classes refer to their reflective method objects through opaque field names such as xlr, xls, wzg and znk. Nobody can tell from these which remote method a call site dispatches to. Give these fields descriptive names across the stubs so a reader sees at a glance which overload each one stands for. Stub behaviour must stay the same.

In RemoteFunctionImpl_Stub, the new-invoke path for abs() passes the static Method field xlr to @ref.invoke with hash 8691952322373957808L. The abs(int, int) overload passes xls with the two ints boxed as Integer and hash -6365437361670923493L. The sibling stubs have the same pattern with different opaque names (yox/yoy, yzb/yzc, wzg/wzh, zrr/zrs, zxu/zxv, znk/znl, xff/xfg). Evaluate uses xnk. I am renaming these to method_abs_1, method_abs_2 and method_evaluate_1, so each name carries the method and an overload index, the same way in every stub.

This is a pure rename. The hashes, argument arrays, boxing and the older operations/newCall path all stay as they are. The field declarations and the static initializers that look up the Method objects have to be renamed together with the uses. I will grep each stub for leftover old names. Since some of those sites are in other parts of the files, the build is the real check. A test could invoke abs() and abs(int,int) through a stub with useNewInvoke set and confirm the results match the old-protocol path.